The second parameter of the RegistryEntryInfo constructor is named `value`, yet it holds the subkey path. It is easily confused with a registry value name and shows up misleadingly in tooltips and named arguments. It should be named for what it carries, with no change in behaviour.

Right now the constructor maps the hive short name to a RegistryKey, or throws ArgumentException for anything other than HKCR, HKCU, HKLM or HKU. It then stores the second argument in SubKey and sets Search when that argument contains "*". The argument is only ever used as a subkey path. Calling it `value` suggests a registry value, which is a separate concept. I rename the parameter to `subKey` so it matches the SubKey property it fills. I update both uses inside the constructor, the assignment and the Contains check, so the logic stays identical.

Positional callers need no change. Any caller that passes it as a named argument `value:` would break, so I still need to search the project for that. A test can pin down what should stay the same: SubKey equals the passed string, Search is true only when it contains "*", and an unknown hive still throws.